Only the contact and event test classes clear the global server time offset before they run. Other tests that inherit the shared test base can still pick up an offset left by an earlier test, so their date comparisons depend on test order. Every test should start with no offset.

Right now ContactTests and EventTests each have a constructor that sets gs_ServerTimeZoneInfo to "-" and calls gf_SetServerTimeDiff(). That means "no usable server time", so ElriTec dates are compared unshifted. The value is global state. Any other class inheriting TestBase that does not repeat this runs with whatever offset an earlier test left behind. That makes results depend on test order and invites the same fix to be copied into more classes.

I'll move the reset into the TestBase setup. It goes next to the other global resets (ls_OutlookApp, GlobalUserID, GlobalOlClientID) and before the user rows are inserted. Then I'll delete the two duplicate constructors. A test that really needs an offset can still set one in its own body, because that runs after the base setup. Any other derived class that does its own reset probably becomes redundant, but I still need to check. A useful test: set an offset in one test, then in a later test confirm that ElriTec dates compare unshifted.